The contract schedule discounts each instalment to the contract date as if the first payment always fell exactly one month later. When the first due date comes sooner or later, the principals are wrong and may not add up to the financed amount. Discounting should follow the real time to each due date.

Right now `principais` divides each instalment value by `Fator(taxa, idx + 1)`. So instalment k is treated as k whole periods from the contract date, whatever `primeiro` (the first due date) actually is. For a contract whose first instalment is due 45 days out, or 20 days out, every principal is discounted by the wrong exponent. The sum check against the financed amount then fails, or passes only by luck within its tolerance of R$ 1 or 0.1%.

I parse `dataContratoIso` with the existing `Inv` culture. I count whole calendar months from the contract date to `primeiro`, then add the leftover days divided by 30, which is the usual 30-day commercial month. Each later instalment sits one period further on, at `periodosAtePrimeiro + idx`. `Fator` has to accept a fractional period. I still need to check its signature, since it probably takes an int today. There is also a case to watch: if the day of `primeiro` is earlier in the month than the contract day, `AddMonths` overshoots. The leftover then comes out negative, which still gives the right fractional total. Tests should cover an exactly-one-month first due date (same result as before), a 45-day gap, a short gap, and month-end contract dates.